The payroll menu has a "Salary Code Settings" entry (mnuPRSalaryCodeSettings), but choosing it does nothing because the main menu's dispatch has no case for it. Users need the item to open the salary code settings screen in a floating window, the same way the other payroll screens open.

The menu handler switches on the menu item name. Each known screen gets a case that builds a RENVAREX.Silverlight.Controls.FloatingWindow1, creates the page with vScreenName, adds the page to window1.rootGrid.Children, sets the page's FloatingWinHst to host, and calls ShowMnuWindow. The case just before the Logistics group opens its window at 900 by 550. mnuPRSalaryCodeSettings has no case, so that item falls through and nothing opens. The screen itself is probably the page class RENVAREX.Silverlight.Pr.pgPRSalaryCodeSettings. I still need to confirm that it exists with a constructor taking the screen name and a FloatingWinHst property.

I will add a case that follows the neighbouring pattern exactly, using the same 900 by 550 size. I am not adding a new helper, because the other entries copy this same block. The case string has to match the menu item name exactly, or the switch will still miss it. A manual test should check that the item opens one window with the page inside it and the right screen name. It should also check that closing the window works through the host that was assigned.